When a block is dragged out of the bar while another block hangs, the new block can turn: swipes rotate it mid-drag, and the rotation slider keeps the old block's value. A freshly dragged block should stay at zero rotation, with the slider starting at 0.

When a new block is attached, the rotator's target is set straight to the new block's transform. It is cleared only in OnMoveInitialized. The per-frame update can only give the block back when neither moveBegan nor dragging is set. It never takes the block away. A block pulled from the bar is dragging from the start, and probably never passes through OnMoveInitialized, so the swipe rotator turns it during the drag. The rotation slider is also retargeted without resetting, so it carries the previous block's value over to the new one.

I will stop assigning the target on attach and let the update decide every frame: null while moveBegan or dragging, otherwise the block's transform. That one rule covers both the move case and the drag case, and OnMoveInitialized's clearing stays as it is. On attach, I call Reset on the rotation slider before pointing it at the new block. The test should drag a second block out while one hangs and check that its z angle stays near 0 and that the slider value is 0.